The editor palette is laid out once, in a single row that starts at the bottom-left of the camera view as it stands at startup. When there are many prefabs, the row runs off the right side of the screen. When the camera moves, for example while the follower camera tracks the skater in the editor, the palette stays behind in the world. The palette should wrap into rows that fit the view's width and stay pinned to the bottom of the view, so every piece can be reached.

Right now the setup code takes the world position of the screen's bottom-left corner once. It places each instantiated prefab at corner.y + 1 and moves x along by the bounds width plus 0.5. Nothing limits how far x grows. Nothing updates the positions after the camera moves, and the editor camera now follows the player. I'll lay the pieces out in the local space of the prefab_visualisations parent instead. The usable width comes from the world-space distance between the screen's left and right edges, minus a margin. A piece goes to a new row, 1.5 units higher, when it would pass that width. The x > 0 check stops an empty row when a single piece is wider than the view: it just takes a row of its own. Each piece is centred at x + width/2 so pieces whose pivot is at their centre don't overlap. Then in Update I'll move the parent to the current bottom-left corner, before the hover checks, so they see where the pieces are this frame.

Because pieces now use localPosition, anything that moves a palette piece has to restore its local place. The decoration editor will need that. Item editors that update a ghost should do so before base.Update runs. Anchor obstacles with no ObstacleBehaviour probably give useless bounds, so they need a unit-box override. A test should check that no piece's right edge passes the view width unless it is alone in its row. It should also check that the parent tracks the camera corner after the camera moves.